The S3 upload code in the media upload service uses vague local names. The lambdas passed from UploadFileAsync and UploadStreamAsync call their argument "obj". The delegate parameter of the private upload helper is called "uploadChange", which hides that its job is to set the upload source. The result of splitting the bucket URL is called "arr". Readers have to trace the code to learn what each one means. I want these renamed to say what they hold, with upload behaviour left exactly as it is.

Today UploadFileAsync and UploadStreamAsync both forward to UploadTransferUtilityAsync with a lambda. The lambda fills in either FilePath or InputStream on the TransferUtilityUploadRequest. Its parameter is named "obj", and inside the helper the delegate is named "uploadChange". The inline comment above the call already says the delegate sets the upload source, either a file path or a stream, so the name does not match the comment. Further up, the helper splits _applicationSettings.S3BucketUrl on '/' into "arr". When that array has more than three parts, element 3 replaces the setting. The name "arr" says nothing about this.

I'm renaming the lambda parameters to "request", the delegate to "setUploadSource", and the split array to "bucketUrlParts". I considered removing the delegate and having two overloads or passing both a path and a stream. That would change the private helper's shape and risk behaviour drift, and the goal here is readability only. So I keep the structure and change identifiers only. The parameter is private and the lambdas are local, so no callers elsewhere need edits. The public method signatures stay as they are.

The semantics are untouched. The Length > 3 check, the index 3 assignment back into S3BucketUrl, and the return of the file name without the extension all stay the same. I'm not changing any of that here, though the mutation of the shared setting probably deserves its own look. Existing tests should pass unchanged. If any exist, they should confirm that file and stream uploads still set the right request property.